The type identifiers that sketch objects are checked against (for walls, staircase walls, staircases and rooms) still use all-caps names, while newer code uses normal C# casing. The stair-placement and wall-measurement code in the business layer has to follow the same naming so it keeps building and reads the same way as the rest of the project. The stair-top intersection check also treats its result as a ref argument even though it only ever returns a value, so callers must set a throwaway value first. Stair and landing snapping and measurements must behave exactly as before.

This file asks about object kinds through `IsA` with all-caps `TypeID` members: `WALL` when gathering measurements and checking snapped walls, `STAIRCASE_WALL` and `STAIRCASE` when deciding whether the cursor is against a staircase's top, and `ROOM` when building the selection filter in `AdjustToAngledLanding`. The staircase check also calls `IntersectsStairTop` on the room and passes `stairTop` with `ref`. Other files in the same area are already moving to the cased spellings, such as `Room`, `Group`, `Sector`, `Level` and `Shape`. So the `TypeID` members used here are probably being renamed at their declaration, and every use in this file has to follow or the build breaks.

The fix is a mechanical rename at each use site. I could keep the old spellings alive as duplicate enum values pointing at the new ones, but then two names mean the same thing and the project keeps mixing them. Renaming the uses is cleaner. Behaviour depends only on the values, so nothing changes at runtime as long as each old name maps to the same value under its new name. The casts after each `IsA` test, to `Wall`, `StaircaseWall` and `Staircase`, stay as they are. So do the type pattern `is Staircase room` and the measurement calls with `DimDefs.DefaultTreadWidth` or 0.

The `IntersectsStairTop` call is the one spot that needs thought. Its signature is probably changing to take the stair top as `out`, and then the caller must use `out` too. The semantics shift a little. With `ref`, a call that returns false might leave the caller's earlier value in place. With `out`, the method must assign on every path, so each call overwrites `stairTop`. In the loop over the staircase's rooms, the `continue` conditions are evaluated left to right, so the call only happens when the earlier tests pass, and a true result breaks out with `ret = false`. I still need to check whether `stairTop` is read after the loop, and under which value of `ret`. If it is read only after a break, it holds the value from the iteration that broke, same as before. If it is read when no iteration broke, it may now hold whatever the last false call assigned rather than the initial value. The declaration's initializer also becomes unnecessary for `out`, but keeping it does no harm.

Other parts of the project change in the same sweep: grouping and copy code, the document helpers, and the auto-add code where `RoofType` and some `PropID` members get cased names. I need to confirm that every reference to the renamed `TypeID` members across the whole solution compiles, including any in other projects. I also need to check that `IntersectsStairTop` has no other callers still passing `ref`. I leave members that are not part of this rename alone rather than renaming them by guesswork.

I also watch for anything that relies on the textual enum name rather than its value, such as serialization, reflection, logging or persisted settings. A rename would silently change those. That needs a search before I commit to the new names.

Tests should show that behaviour is unchanged. Snapping a stair endpoint onto a staircase wall, or onto a vertex whose segment lies on a staircase wall's centre line, should still reject a position where another staircase's top meets the wall away from the cursor. Wall measurements should still be produced for snapped walls with the same tread width offsets. Landing placement next to a room should still find the room under the cursor in `AdjustToAngledLanding`.